When a receive callback shuts the connection down while a reconnect is underway, Net.Shutdown can end up shutting down or closing the newly connected socket instead of the old one. Reconnecting must not be torn down by a late shutdown from the previous connection.

Shutdown reads the `sock` field again and again: once for the null check, then for Shutdown, Disconnect and Close, and once more in the catch block. The comment I'm adding records the case: a receive callback can call Shutdown while Connect swaps a new socket into `sock`. Each read can then land on a different object. The null check might pass on the old socket while Close runs on the new one. In the catch path, `sock.Close()` could close the fresh socket, or throw if the field is null at that moment.

I'll read the field once into a local and do everything on that local, including the catch block. Then Shutdown only ever closes the socket it started with. Locking would also work, but taking a snapshot is the smallest fix and needs no coordination with Connect. A snapshot does not stop Connect from replacing the field right after the read, and that is fine, since the old socket is the one meant to close.

One thing still needs a look. If `s.Close()` throws inside the catch block, the exception escapes as it does today. A test should run Shutdown on one socket while `sock` is replaced, then check that the replacement stays connected.